Two tests in the TreeSize test suite open the top files view with the same four lines: select tab index 2, focus the TopXXXListView, pump messages, then use the view. Each copy can drift from the others, and the magic tab index is scattered. Tests should reach the top files view in one consistent, readable step that mirrors what a user does.

Right now the sort/size test and the delete test each grab w.Form.TopXXXListView themselves. Each then sets w.Tabs.SelectedIndex to 2, focuses the list and calls TestWindow.Pump() before asserting. That is pure duplication of the navigation a user performs. If the tab order or the focus/pump sequence ever changes, every copy has to be found and fixed. TestWindow already wraps similar access, such as Root, Details and Menu. So the natural home for this is a method on TestWindow that does the select, focus and pump and returns the list view, rather than a private helper in this test class.

The order matters and must stay as it is: tab first, then focus, then pump, so the view is visible and populated before rows are read or items selected. Nothing in the assertions changes. The rows compared by Rows(top, ViewType.Size) and the delete via ClickCommand should behave exactly as before, so the existing expectations serve as the check. I should probably look for any other tests that repeat the same sequence and switch them over too.